Opening the Tire Data tab for some unit combinations does not work. For example, pulling truck 4503, which has a single drive axle, together with chassis trailer C4410, which carries a spare, brings up an error alert instead of the tire screens. Inspectors cannot record tire data for these units. After the fix, the tab should open without any alert. The truck's tires should be listed as LF, RF, LRO, LRI, RRI, RRO. The trailer's spare should be its last tire. Reopening the tab with new tire data should not carry over anything from the previous render.

`OrganizeTruckTires` builds its working collection with one empty `Tire` for each tire on the truck. It then places the real tires at positions chosen by their code. A truck with one drive axle has six tires, but its rear codes map to positions further along. Filling them indexes past the end of the collection, and that is probably the alert. The spare move has a similar mismatch. `GetAxleCount(...).FindIndex(IsSpare)` returns a position in the list of axle counts, yet that number is passed to `Tires.Move` as if it were a tire position. On a trailer whose axles and tires do not line up one to one, the wrong tire gets moved, or none is.

I will size the truck collection to one slot per tire code that the mapping handles, which is 11. Once the tires are placed, I will walk the collection backwards and remove every slot that does not hold one of the truck's own tires. Resizing on demand as codes arrive is the other option, but it is harder to follow. The old step that replaced null entries with a new `Tire` is replaced by that removal. Empty placeholders should not show up as tires on a short truck. For the spare, I will search the tire list itself and pick the first tire whose axle has a tire count that `IsSpare` accepts. The index found is then a real tire index. The trailer mapping also needs to place a tire with the spare code at slot 14, so it is no longer dropped. When `RenderNewTireData` clears the layout children, `TireImages` should be cleared as well, or stale images probably pile up.

Related code still needs a look. That includes the review screen's unreviewed-tire check for spares and the Razor axle reordering for a truck whose only axle is axle zero. A test should pull 4503 with C4410 and open Tire Data. It should assert that no alert is shown, that the truck codes come out in the order above, and that the trailer's last tire is SPARE.